Many REST call sites across the app test for success by comparing the status code to a bare 200. The success status should be defined in one shared place, so every caller agrees on it and changing it later means editing one spot instead of hunting down scattered literals.

Here the call to ResultsReportLocation with Favorites=true passes only when rest_response_instance is non-null and its status_code equals the literal 200. Only then does the code set Tools.callFromService to "SuggetedViewModel" and deserialize into RootObjectSuggestedCollege. The same literal 200 appears in login, college detail, registration, picklist and postal-code lookups. Some of them check for equality and some throw on inequality. I want them all to use the shared Tools.successfull_api value. Where the namespace needs it, they reference it as Data.Tools.successfull_api.

Behaviour only stays the same if the shared value is 200, so I still need to confirm that where it is defined. The name's spelling is unclear, but callers already use it, so I keep it. The null check and the order of the conditions stay as they are. Broadening success to the whole 2xx range would be a behaviour change, so I leave it out. A test should check that a 200 response still reaches the deserialization path and that any other status does not.